Two tests for the Options dialog in the p013 test namespace each script the same conversation with the dialogs: Options presses Change..., the Change dialog picks German (DIN/VOB) and is confirmed with OK, and the confirmation keeps the materials. That script is copied in full in both tests, so any change to how the standard is switched has to be made twice and the copies can drift apart. The shared answering of the Change and confirmation dialogs should be written once. Each test should only say what it does inside Options. The tests' behaviour stays the same.

Both tests call Dialogs.Answer with three handlers. The first handler posts work onto the Options form through BeginInvoke. The second handler sets mComboBoxStandard on the Change dialog to "German (DIN/VOB)" and posts a press of OK. The third handler clicks the button whose text starts with "Change the standard and keep" on the confirmation. Only the body of the first handler differs between the tests. One test types a minimum area of 25 into the floor-openings grid. The other reads textActiveStandard before changing and records what the combo in the grid shows. The second and third handlers match character for character. So do the BeginInvoke wrapper and the MethodInvoker cast around the first.

I'll write a small static helper in the test class, answerChangingToGerman. It takes an Action<Form> for what to do inside Options. It makes the same Dialogs.Answer call, wrapping that action in options.BeginInvoke, and keeps the Change and confirm handlers exactly as they are now. I could push the helper further and also hide the press of "Change..." inside it. I won't, because each test presses it at a different point: after reading textActiveStandard in one test, first thing in the other. Each test also sets up grid state afterwards. Leaving the whole Options body to the caller keeps the order of events visible in each test. The posting stays inside the helper because it is what makes the nested dialogs reachable, and forgetting it would be easy.

The comment about pressing buttons from the dialog's message loop currently sits above one of the calls only. It belongs to the helper now, because the helper is what does the posting. I'll move it there and extend it to say which standard is chosen and that the materials are kept. The helper's parameter is an Action, so the file needs a using for System.

The action still runs on the Options form's thread, as before. The lambdas still capture the test's locals (typed, before, chosen) and assign them from inside the posted delegate, the same way they do today. The second Dialogs.Answer in the minimum-area test, which reopens Options to check the 25.00 value and the refusal of -5, is a different script. It stays as it is.

No test needs to be added. The two existing tests are the check, and they should keep asserting what they assert today. That means Result.Succeeded from runOptions. In the other test it also means "International" read before the change, "Yes" chosen, and the standard and readback values that follow. In the minimum-area test it means 25.00 shown and kept, plus the range message. If both still pass, the helper drives the dialogs in the same order and on the same threads as the copies did.